The render tests include one that draws the particle overlay into its own small offscreen target and checks that some pixel is not black. That is not what a player sees through the game's normal draw, so it should be dropped in favour of tests that follow real play.

Today ParticlesInViewColourThePicture sets ParticleDensity to Normal and advances ten seconds. It then makes a 64 by 64 RenderTarget2D, binds and clears it, and emits a pulse ten units in front of the camera. After advancing 0.3 seconds it calls Renderer.Overlay.Draw by hand, unbinds the target, and asserts that some pixel is not Color.Black. That puts the test in charge of the device state and the draw call, not the game's own frame loop. It also proves little: any stray colour passes. Particle behaviour is already pinned by the nearby tests that count DrawnParticles over time, which is closer to the player-facing result. The suite is moving towards driving the game through key presses and clicks, and a hand-rolled render check does not fit that.

I remove the test rather than rewrite it to read the back buffer, since probably nothing at that level would be steadier. With RenderTarget2D gone, the Microsoft.Xna.Framework.Graphics import has no use and goes too. I still need to check that nothing else in the file needs it. The particle-count tests stay untouched and must keep passing.